When the leaderboard reloads after scores have changed on the server, the open window can show a wrong list. Rows can sit out of score order, the numbers in the position column can disagree with the points, and the player's own row can carry the figures from the previous load. This happens on the periodic reset reload, not only on the first open, so players see a confusing board while the window stays open. After any reload, the board should list every row by score, with positions and points that match the newest data from the backend.

Today a `Leaderboard`'s load callback stores `Entries` and `NextReset`. It then stamps `_loadedAt`, clears `IsLoading` and dispatches `SignalOnLoaded`, all before it calls `RefreshOwnPosition`. Listeners such as the display controller therefore rebuild their rows as soon as the entries arrive. At that moment `OwnEntry` still holds the player's entry from the previous load, since the own-position request has not answered yet. On the first open this is mostly hidden because there is no earlier entry. On a reload after scores change, the display probably merges or places the player's row using the old `OwnEntry`. That gives the wrong ordering, positions or points. `SignalOnOwnPositionRefreshed` fires later, but the rows are already built from mixed data.

The root cause is that the load signal announces a state that is only half-updated. I could have the display rebuild again on the own-position signal. That would still flash a wrong board for a moment and would put ordering logic into every listener. Instead, the load should count as finished only when both answers are in. I move the `_loadedAt` stamp, the clearing of `IsLoading` and the `SignalOnLoaded` dispatch into the success branch of the own-position request, after `OwnEntry` is set. `SignalOnOwnPositionRefreshed` follows right after. Listeners then see a consistent board, and the load is still announced first. I also update the header comment to say so.

There are edge cases. If the own-position request fails, `IsLoading` would now never clear through the success path. The error branch should therefore go through the board's own `OnError` instead of calling `PlayfabManager.OnApiError` directly. That handler probably resets the loading state; I need to confirm it does. An empty own-position result still leaves `OwnEntry` null, as before. Since `_loadedAt` now moves later, the recent-check window starts at the second answer. That is a small, harmless shift.

In the test file, the existing window test and the new one share the same setup. It seeds the backend, registers the window, waits on `PlayfabManager` and the Menu screen, opens the window and waits for the first three rows. I pull that into a helper that returns the display controller. The existing test then no longer has the window controller variable. It checks that `board.gameObject` is inactive after Escape, which should hold if the display is part of the window.

The new test opens the window, then reseeds the accounts so that Me has 75, Cal 70, Eve 60 and Ann 50. It calls `UpdateFromServer` on `Leaderboards.Instance.Player`, as the reset timer would, and waits until loading is done and four rows are shown. It then asserts the exact rows: position, name and points, in order from 1 Me 75 down to 4 Ann 50. This covers the ordering, the positions and the player's fresh score together.